The dictionary grids are supposed to show a red cross (the HTML entity &#10060;) in cells whose value is empty, 'X' or 0. In many column templates the cross never appears, and the cell template probably breaks altogether. This affects the pipeline status group grid (pipeline statuses, entity types, the inner branch of the statuses count, colour) and similar columns in other grids. Empty cells should reliably show the cross, and filled cells should render as before, in every grid that uses this pattern.

Each affected column builds a Kendo client template from a C# string. FormatNamed substitutes {value} with a property name such as PipelineStatusesToString, EntityTypes or ColorName. The templates follow one shape: "#if (...) {# ... #} else{# &#10060; #}#". Kendo uses # as its code delimiter, so the # inside the entity &#10060; is read as the start of a code block instead of literal text. That throws off the hash pairing for the rest of the template. The "10060; " part gets treated as code, the closing brace of the else block lands in the output as text, and a trailing # is left unmatched. The result is probably an invalid template, or at best a cell that lacks the cross and contains stray characters.

The PipelineStatusesCount column shows how this should be done. Its outer else branch already writes &\\#10060;, and the comment above it says \\# escapes the template hash so the entity is written out as is. The inner template nested inside that same column still uses the bare &#10060;, so that one column is only half fixed. The fix is to use the same escape everywhere. In a regular C# string, "\\#" produces \# in the template text, and Kendo treats that as a literal #. The browser then receives &#10060; and renders the cross.

There are other options. I could drop the entity and write the cross character directly, or move the markup into a JavaScript helper. I prefer the escape because the file already uses and documents it, it stays a one-token change per template, and the output HTML is exactly what the comments describe. Embedding a raw Unicode character would also work, but it would make these templates inconsistent with the already-escaped branch and with the comments that name &#10060;.

There are a few details to check. FormatNamed must leave the backslash alone. It is probably concerned only with {name} placeholders, but I still need to confirm it does not treat \ specially. The count column's inner template is spliced into an interpolated string inside an outer "{#...#}" block, where the doubled braces become literal braces. Escaping the inner hash should keep the pairing balanced there too. I should leave the intentional # delimiters alone, such as "#= count #", "#: value #" and "#=Id#" in the link. The &#10060; mentions in the C# comments also stay as they are, because they never reach a template. The group header templates do not contain the entity, so they stay unchanged.

The same broken pattern appears in other grids. These include the stage grid's ToDo and Group columns, the lead distribution grid's country and region columns, the route point grid's arrival, departure, locality and commentary columns, and the cluster transport vehicle grid's type, colour and category columns. All of them need the same escape, and I should search the project for any remaining "&#10060;" inside ClientTemplate strings so no grid is missed.

A test should render each fixed grid with rows whose values are empty, 'X', 0 and ordinary text. It should confirm that the template compiles, that the empty cases show the cross, and that no stray braces or hashes appear. Normal values should still render as before, including the HTML-encoded text with line breaks in lineBreakToTag columns. For the statuses count column, a count of 0 should show the cross. A positive count should show a link ending in "?IsFilter=0&&msGroups=" followed by the row's Id, opening in a new tab.